Events across the game are dispatched and listened for by bare integers such as 1302. Readers can't tell what a dispatch means, and a typo silently routes to the wrong handler. The vibration dispatches on item lock and unlock in MapService should use named event identifiers, consistent with the rest of the codebase.

In MapService, the method that darkens an item sets its material to the DARK color and sets curColorID. It then dispatches event 1302 with MOBLIE_VIBRATE_TYPE.LOCK. The counterpart restores originColorID and clears isKinematic on the rigidbody, then dispatches 1302 with UNLOCK. The literal 1302 says nothing about vibration. It only means something to whoever remembers the number table. The same problem runs through the other callers, which pass 1005, 1006, 1103, 1401 and others, so this is part of a project-wide move to named identifiers.

I'll replace 1302 with EventID.MOBLIE_VIBRATE. The name keeps the existing MOBLIE spelling so it matches MOBLIE_VIBRATE_TYPE. Behaviour must not change, so the constant has to equal 1302. Whatever listens for vibration probably still registers with the raw number and should be switched to the name too; that needs a look. A test should check that locking and unlocking an item still fire the vibration event with the LOCK and UNLOCK payloads.